The processing routine that drives hibun.exe uses misleading local variable names. The string that selects which operation hibun.exe performs is labelled a "login title" (logintit, ssLogintit, with a comment saying ログインタイトル). The temporary file used to hand secret-sharing data between two hibun.exe runs is called repf1, which gives no hint of its purpose. Anyone reading or maintaining the encrypt/decrypt and secret-sharing flow has to trace each value to work out what it is. The names and the comment should say what these values are, and the program's behaviour must not change.

In this method the first thing written to hibun.exe's standard input is an operation selector. For a plain run, logintit starts as encdec ("enc" or "dec"). When base64 is "yes" and secret sharing is off, "_b64" is appended, and when nomagic is "yes", "_nomagic" is appended. For secret sharing, ssLogintit becomes "ss" when encrypting and "sr" when decrypting, plus "_b64" when base64 is "yes". The comment calls these a login title, but nothing here logs anyone in. They are mode strings that tell hibun.exe which processing to run.

repf1 holds a temp file from Path.GetTempFileName, created only when ss != "no". It is the intermediate file in the secret-sharing pipeline. During the restore step it is the output that the decrypt step then reads. During encryption it is the encrypted output that the split step then consumes. The code deletes it after the split step, after decryption when encdec is "dec", and when the restore step fails. The name repf1 hides all of this.

I am only renaming. logintit becomes encdecMode, ssLogintit becomes ssMode, and repf1 becomes ssTmpFile. The comment changes to say these are the kind of processing passed to hibun.exe. I am keeping the two mode variables separate rather than merging them into one. A single variable would be tidier, but a combined run uses both values in one pass: ssMode for the split or restore call and encdecMode for the encrypt or decrypt call. Merging them would mean restructuring the branching, which a readability change should not do. I also leave the wire values "ss", "sr", "_b64" and "_nomagic" untouched, because hibun.exe parses them and they form the interface.

The risk is a missed occurrence. Every use is a local in this one method: the flag assembly, the temp-file creation, the stdin writes in the restore, encrypt/decrypt and split blocks, and the File.Exists/hibunDeleteFile cleanup checks. A stale name would fail to compile rather than misbehave, so the compiler catches anything I miss. I need to keep the conditions exactly as they are. That includes the ssTmpFile != "" guard before deleting after decryption, which stops the code from trying to delete when secret sharing was never used, where the variable stays an empty string. I should also make sure no other variable in the method already uses the new names.

No other file needs changing. hibun.exe sees byte-identical input, and the UI and any settings do not reference these locals. If other methods in the file use the same "logintit" naming for the same concept, they might deserve the same rename later. I would look at that separately and not expand this change.

For verification, the value of a test is confirming that the stdin sequence sent to hibun.exe is unchanged for each combination. That means enc and dec, with and without base64, with nomagic, with ss values such as "22" and "23", and with ss set to "no". The test should also confirm that the temp file is still removed in the same cases: after a failed restore, after decryption, and after splitting. Comparing captured stdin before and after the rename, or running a round-trip encrypt-split-restore-decrypt and checking the output matches the input with no leftover temp files, pins this down.